This grid form carries a long tail of using directives for namespaces it no longer needs. They cover card, alarm and reader components, MUP managers, several DevExpress modules and crypto XML. The same cleanup is underway across the package, and some referenced assemblies and namespaces are being dropped or renamed. The file should build against the trimmed references with no unused imports and no ambiguous names. The custom group-address sort and the styling it uses must behave as they do today.

The file imports many namespaces it does not appear to use. These include System.Security.Cryptography.Xml, the Melveto.WCS.Package functional-area namespaces, the ComponentAccessControl card and reader namespaces, four WCS.MUP namespaces, DevExpress wait-form, RichEdit OpenXml, DXErrorProvider and DataLayout, BIG.Card, WCS.Alarm, BIG.Database.Managers and the BIG_Alarm alias. Sibling files are getting the same pruning, and there references such as Knx.Falcon and ADODB go away. Trimming these here keeps this file from depending on what is being removed. It still needs a check that nothing else in the file quietly relies on one of them.

Two names need care once the imports go. WCSStyle is probably brought into scope today through one of the broad imports. Inside namespace Melveto.WCS.Package, a bare WCS.Globals would bind to Melveto.WCS rather than the top-level WCS namespace. So I add a file-level alias anchored with global:: instead of re-adding a wide using just for one type. The custom column sort calls Gateways.KNX.GroupAddressCompare. I qualify that as global::BIG.Static.Gateways.KNX so it cannot resolve to a different Gateways reachable from the package namespace. Re-importing a namespace to fix it would bring back the clutter I am removing.

The sort handler itself keeps its behaviour. It converts Value1 and Value2 to strings, sets Handled, and stores the comparer result. A test should sort a group-address column with mixed values and confirm the order matches the current ordering. A second check should confirm that the controls using WCSStyle render with the same style as before. The whole project also has to compile with no missing types.